The function-ship popup in the game UI, which shows mother, merchant, guild, energy and lab ships and handles their upgrade button, no longer builds against the rest of the project. Reading the next level's gold cost and required player level fails, and the call that colours the ship title text does not resolve cleanly. The file also imports namespaces it does not use. The popup needs to compile again and behave as before. Upgrading with enough gold, topping up gold through the gem exchange, and showing the player-level hint must stay the same.

The popup reads three things from the protype of the next level: `Cost.Gold`, in the check made at click time and in the shortfall passed to `UIGemExchangeToResource.Show`, and `RequirePlayerlevel`, in the hint shown when the upgrade is locked. All three go through `mFunctionShipModel.BaseProtype.GetNextLevelProtype()`. The code treats the result as if it already has those members. Elsewhere in the project `GetNextLevelProtype` probably now returns a more general protype type that lacks `Cost` and `RequirePlayerlevel`, which is why these accesses stop compiling. The function-ship specific type that carries them is `FunctionShipBaseProtype`.

I could add a typed accessor on the model or on the base protype. That would mean changing shared code that other ship kinds probably rely on, just for this one popup. Casting the result to `FunctionShipBaseProtype` at the three places that need it keeps the change local. A function ship's next level should always be a function-ship protype. I will use the same `as FunctionShipBaseProtype` form at all three sites so they read alike. One edge case matters here. If the cast ever fails, `as` yields null and the member access throws a NullReferenceException, not an InvalidCastException. The failure shows up at the first member access instead of at the cast, but in both cases the popup breaks on click. The same happens if `GetNextLevelProtype` returns null at top level. These paths run from the upgrade button, and the show code only fills in the upgrade part when `Level < TopLevel()`. Whether the button can still be pressed at top level needs a look in the button setup, but I am not widening the behaviour here.

The title-colour call is `UI.Ships.ShipUtils.SetBattleShipTitleTextGradientColor`, written from inside `Telnenex.SailCraft.Game.UI`. The leading `UI` probably no longer resolves to this namespace, most likely because some other `UI` name now shadows it. Since the code already sits in `Game.UI`, writing `Ships.ShipUtils` reaches the same nested namespace and removes the need for that qualifier. There is also a `using Telnenex.SailCraft.Game.Ships`. So I should confirm that `Ships` binds to the nested `Game.UI.Ships` namespace and not to `Game.Ships`. The enclosing namespace's members are searched first, so it should. I will change all five call sites (mother, merchant, guild, energy, lab) the same way and keep `EnumShipQuality.None` as the argument.

While I am here I will drop the imports of `Game.Network`, `Remote` and `Game.MapElements`, because nothing in the popup uses them. I need to confirm this by compiling, because an extension method could hide a dependency. The other imports stay.

None of this is meant to change behaviour. The gold comparison stays `>=`. The shortfall is still the next level's gold cost minus the player's current gold. `mIsClickUpgrade` is still cleared in the locked branch. The hint text still comes from `text_shippopup_attentiondesc_playerlevel`, formatted with the required level.

A test should cover three cases. First, a function ship one level below top with enough gold calls `UpgradeShip` directly. Second, the same ship with too little gold opens the gem exchange, with `Gold` equal to the exact difference. Third, when the player level is too low, the hint shows the next level's `RequirePlayerlevel`. Each case should run for at least one of each ship kind, so the cast is exercised against every real protype type. The test should also check that the title of every kind still gets its gradient colour.